Right now, when a derived chart such as a davison points to a parent who is not in the import plan, or to a parent chart that does not exist, the importer drops the chart entirely. The user loses the chart's data. The chart should be imported anyway, without the parent link. The OuderKaartOnvindbaar warning should still be reported, and the horoscope count should include the chart.

In ImportPlanner, the validation pass walks over every parent chart. When a parent is missing, it marks the chart invalid with MarkeerOngeldig, records an OuderKaartOnvindbaar melding, and decrements both horoscopen and, for self-computed charts, berekend. Later, when the derived charts are built per person, any chart with parents that IsOngeldig reports as invalid is skipped with continue. A broken reference therefore deletes the whole chart, even though the chart has its own valid data. I want to keep the invalid mark and the melding, because they tell the user what went wrong. The counters should no longer be decremented. In the build loop, I remember whether the chart lost its parents, build it as usual, and then clear Ouder1, Ouder2 and OudersExpliciet with a `with` expression. The ouderIndex++ has to stay inside that check. The index must advance for every chart with parents, or the indexes of later charts shift.

The existing test needs updating. Carla should now have both "Davison Carla" and "Uurhoek Carla" with no parent. Each chart's label is followed by its first parent, or else its second, formatted as "-" when both are absent, which pins down that the links really are cleared. The melding stays "Davison Carla:1/9". The horoscope count goes from 9 to 10. The test should also be renamed, since the charts no longer fall out.